The Vecta sync misbehaves in two ways. On an FTP site where /Import is still empty, every upload fails, because the service deletes the old copy of each file before sending the new one and that delete errors when there is nothing to remove. The Vecta box on the Settings form also has no effect: the service exports and uploads on its schedule even when the box is cleared. A first sync to a fresh site should upload all the files, and with the box off a tick should export nothing.

When a tick reaches the Vecta part, the service reads the Vecta settings (once-per-day, the interval, the daily time) inside a Try and then goes on to export the views to CSV and upload them. Nothing there looks at whether Vecta sync is switched on. The fix is to return right after those settings are read when `VectaSyncOn` is false. Putting the check inside the same Try keeps a failure to read settings on the existing "Settings Access Error" path.

The upload problem is in `FtpDelete`. It sends a DeleteFile request and closes the response, so a missing file shows up as a `WebException`. Callers delete before each upload, and elsewhere they delete files they have just listed. On a fresh site the first delete throws, and the upload of that file never happens. The tests have been working around this by seeding an "old" file for every entry in `Files` under /Import, which hid the bug.

I could have each caller check whether the file exists before deleting, but that adds a round trip per file and still leaves a race. Instead I'll catch the failure inside `FtpDelete`, so every caller gets the fix. I'll only swallow a `WebException` whose response is an `FtpWebResponse` with status `ActionNotTakenFileUnavailable`, and only when `FtpFileExists` then says the file is absent. That status probably covers other refusals too, such as a permissions problem, so without the second check a real failure on a file that is present would be silently dropped. Any other error still propagates as before. I'll document this on the method so later readers know that a missing file is deliberately not a failure.

The tests need to change to match. `Company` now deletes /Import if it exists and recreates it empty instead of seeding "old" files. It also sets `VectaSyncOn = True` before the other Vecta settings, since the service will now exit early without it. The first test becomes the one about uploading to an empty /Import, and its name should say so. That test also drops `Db` if it already exists, because a sample database left behind by another test class lacks the invoice, order, quote and vendor rows that `Company` inserts only when it makes the sample itself.

In the wrong-password case, the earlier assertion that /Import still held "old" no longer makes sense. What should be pinned down is that the local ProductVendor.csv is still written, that no ProductVendor.csv reaches /Import, and that the "Error uploading Vecta Sync Product Vendor File to Vecta FTP site." mail is sent. The no-instance part stays as it is: it checks the event log entry and the settings-error mail.

I'll add a switched-off case to that test. It sets up the company with the correct password and then saves fresh settings with `VectaSyncOn` false. The local ProductVendor.csv was deleted just before and should still be absent after the tick. Because that `clSettings` is built fresh, saving it probably resets the other Vecta values as well. That doesn't matter here, because the switch is checked right after those values are read and before any work is done. The `Finally` still drops `Db`.